The exception-handling middleware misbehaves in two cases. When an exception is thrown after the response has already started, the handler itself fails while trying to set the status and content type. Unknown errors send "Internal server error" unquoted, so clients parsing the body as JSON fail. Both should be fixed so error responses are well-formed and the handler never throws.

Right now the middleware wraps _next(context) in a catch-all and always calls HandleExceptionAsync. Its own comment admits that once the response has started, setting the status and content type throws. So a late failure, such as one partway through writing a body, turns into a second exception thrown from inside the handler. I'd rather not catch these at all. An exception filter on Response.HasStarted lets such exceptions pass to the server untouched. I prefer a filter to catching and rethrowing because the original exception and its stack are kept as they are.

In the fallback branch, the body is the bare text "Internal server error" while ContentType is set to application/json, so it is invalid JSON. Serializing the string with JsonSerializer yields a quoted JSON string and still hides internal details. The other branches still need a look to confirm they already produce valid JSON. Tests should pin down that the unknown-error body parses as a JSON string, and that an exception thrown after the response starts reaches the caller unhandled.